When the iOS native keyboard returns a key, ReceiveIosKey tries to write it into the home page's room input labels, but the transform paths it uses no longer match the home page hierarchy. The search panel has moved to the top level under SearchRoom, and the create-room panel now has Search and Create tabs. The lookups fail, so typed room numbers and room names never show up. The handler should update the standalone room-number field, the create panel's search field and the room-name label, including restoring placeholders when the key is empty.

Right now ReceiveIosKey looks up "Room/SearchRoom/InputRoomNum/Label" and "CreateRoom/RoomName/RoomName_Input/Label" under homePageUI and sets their UILabel text. It uses either the message or, for an empty string, the placeholders "请输入好友房间号" and "公平竞技，实力对决". The home page has been reorganised. FriendPKUI now activates a top-level "SearchRoom" (the old code even had the misspelling "SeachRoom"). The create-room popup appears to hold a "Search" tab with its own SearchRoom/InputRoomNum and a "Create" tab whose RoomName child has a "RoomName_Label". With the old paths, Transform.Find probably returns null partway down the chain. That would throw when the next Find is called, and the key would be lost.

I'll point the handler at the three current locations and set all three labels in both branches. The room-number fields get the room-number placeholder and the room-name label gets its own placeholder. I'm keeping the long Find chains instead of caching references. That matches the style of the rest of this class, and the hierarchy is clearly still changing. One drawback stays: the same key goes to every label, so a room number also lands in the room-name label and the reverse. The IosOpenKey call probably passes an identifier that could later be used to route the key, but I'm not changing that contract here.

The prefab names have to match exactly, so I need to check "RoomName_Label", "Search" and "Create" against the scene. A test should drive ReceiveIosKey with both an empty and a non-empty message and assert the text of each of the three labels. It should also assert that the call raises no null reference on the current hierarchy.